When a geographic transformation list is requested for a data extent, the extent check gives wrong answers. Transformations valid only for a region such as Alaska get dropped for Alaskan data, while unrelated ones can slip in. The list should follow the actual data extent.

Right now, each factory object's metadata extent is built as a PeGCSExtent from mSlat, mLlon, mNlat, mRlon. That is latitude first. The constructor probably expects longitude first: left, south, right, north. The caller's extent `ext` is in that order, so gcs_extent_intersect ends up comparing a swapped box against a correct one. Its return code then picks the wrong keep rule: 4 always keeps, while 2 and 3 keep only with the partial option.

I will pass mLlon, mSlat, mRlon, mNlat, followed by mPrimem and mFactor. I could flip `ext` instead, or swap the order inside gcs_extent_intersect. But other callers probably already pass longitude first, and another place that builds a gext from the same metadata has the same bug, so both call sites need the fix. A test should check two things with NAD27 to WGS84. An Alaska box at -150..-149, 60..61 should return only NAD_1927_To_WGS_1984_7. A Kansas box should not include that transformation.